The stock app can pick goods into sales, order and purchase detail lines, but it cannot maintain the goods catalogue itself. There is no way to list goods for management (filtered by keyword, on-shelf or off-shelf state, and brand), add or edit a goods record, delete one, or add, edit and delete goods categories. The new goods editing window needs these calls. Also, the three ways of turning a chosen goods item into a detail line assign the row Guid inconsistently, and they should all get it the same way.

Today this business class turns a chosen `GoodsChoose` into a detail line in three ways. `convert` and `convertOrder` copy the same-named properties with `JsonUtil.Copy` and then set `Guid` themselves with `System.Guid.NewGuid()`. `convertZhangIn` does not set it, because its comment says the `Query_ZhangIn` Guid is made in the constructor. The region title still promises "a new Guid" from the method. So two paths hand out the id in the method and one leaves it to the type. That split is easy to get wrong when a new detail type is added.

I want one rule: the detail type creates its own Guid when it is built. I will drop the explicit assignments in `convert` and `convertOrder`, and reword the region title and the `convertZhangIn` comment to match. This only holds if `ZhangOutQuery` and `QueryZhangOutOrder` actually generate a Guid in their constructors. Those types probably need that change alongside this one, and I still need to check it. I also need to check that `JsonUtil.Copy` builds the target through a constructor that runs. If `GoodsChoose` carries a `Guid` property, the copy could overwrite the new value, so two lines picked from the same goods item could end up sharing an id. That is worth confirming.

The larger need is catalogue maintenance. The new `EditGoodsViewModel` calls `Biz_所有业务.doc_商品.Save_商品(Goods)` and `Delete_商品(Goods.商品ID)` and reads `ErrorMessage` from the results. I will add those calls here, plus a paged management query and save and delete for goods categories. The customer, customer type and employee classes are getting the same shape of methods. Each one checks for a null object and an empty name and returns a `BizResult<bool>` with a message before sending anything. Delete returns early when the id is 0. Otherwise each sends one request through `myNetwork.request_BizResult`. I will follow that pattern rather than put validation in the view model, so every screen gets the same messages.

Some edge cases go in the doc comments. An id of 0 means create on save, so the same call covers both add and edit. The management query passes empty strings for off-shelf state and brand straight through, and I rely on the server treating an empty value as "no filter". Category save takes a parent id: 0 makes a top-level category with a 3-digit code, and anything else makes a child with a 6-digit code. The numbering is done on the server, and the client only passes the category and `parentID`. I am not adding a check that the parent is itself top-level, so that rule probably lives on the server too.

A test should show that `convert` and `convertOrder` give each call a distinct, non-empty Guid. It should also show that `卖价` and `售价` come from `零售价`, and that the `图片` copy still holds. For the new methods, it should show that a null goods item, an empty `品名`, a null category, an empty `名称`, or an id of 0 return the matching error text without calling the network. It should also check that valid input sends the expected request name and parameter names.